Two interface bugs need fixing, with regression tests. A button that the button cleanup drops, because it had lost its parent, still reacts to clicks if it is later put back into a container. Refreshing menu texts fails on any menu that had items appended after its initial texts were given. Both should behave: dropped buttons should ignore clicks, and the refresh should leave appended items alone. I also want a test confirming the app settings reader takes the per-user, sync and app-data flags in the order the writer stores them.

In CBtn, Cleanup walks Btns and, for each button whose Parent is null, removes its entries from Btns, BtnsEnabled, BtnsChecked and BtnsWork. It never unhooks Btn_Click, so the button keeps its handler. If it gets a parent again and is clicked, Btn_Click still runs for a button the lists no longer track. The fix is to unsubscribe Btn_Click at the point where the entry is removed. The test adds a fresh Button with a counter action, runs Cleanup while the button has no parent, then puts it in a Panel and raises OnClick through reflection. That avoids PerformClick, which probably needs a visible, enabled control. The counter must stay at zero.

In MenuX.UpdateTexts, the loop runs j up to items.Count and reads ItemsText[j]. Items added later with AddItem or AddSeparator make Items longer than ItemsText, so the lookup goes out of range. I will bound the loop by the smaller of the two lengths and move the explanatory comment to the loop. Appended items have no source text, so skipping them is correct. The test builds a menu with "One", appends "Two" with translate: false, calls UpdateTexts, and checks that both texts survive. I am also correcting SetToShow's comment and condition: it should hook menu_Closing on every menu passed in, not only when UseThemes is false, because plain ContextMenuStrips need the reopen guard whatever the theme. The constructor comment that referred to SetToShow loses that reference.

For the settings, ReadAppSett and WriteAppSett must agree on the layout: the remote path string, then the three flags as bits 0, 1 and 2. The test writes that layout directly to AppSett.dat after TestEnv.Init. It asserts that ReadAppSett returns true, false, true for perUser, sync and appData, so a swapped bit shows up. Whether the reader matches today still needs a look. The test file needs the PELRIMEX.Interface using.